Aborting post-processing can hang, because worker threads sit waiting on empty queues or full-queue loops and never notice the abort. The abort path also deletes the partial SS segments and logs "PostProcess aborted!!" while jobs may still be writing, so files can appear again afterwards. Separately, tagged FV copies get wrong names or none at all, and the per-image angle and distance values can land in the wrong slot or belong to a neighbouring image. Aborts should always finish cleanly, and both the copies and the measurements should match their own source image.

The blocking queue is the main trap. Its Consume waits with Monitor.Wait(listLock) until an item arrives. The SS writer, the angle-correction loop and the matching step all call it, so any of them can park forever once the producers stop. ThrowIfCancellationRequested at the top of each loop does not help, because it only runs between items. Cancelling a token does not pulse the monitor. I'll give Consume a CancellationToken and wait with a 10 ms timeout, checking the token on every wakeup. Each caller passes the token it already has, and matching uses m_matchingCts.Token. I prefer this to registering a callback that pulses the lock: it stays inside the queue and needs no care about callbacks running under the lock. A cancelled Consume throws OperationCanceledException, which the task-based callers already expect from their own cancellation checks.

The busy-wait loops have the same flaw. The producer waits while m_queueSA.Lenght > 3, the angle loop waits while m_queueimages.Lenght > 3, and the SS-writer shutdown waits for an empty queue and m_killSSwriteJob. If the consumer is gone, none of these ends. Each gets an exit condition: m_exit for the producer, which already breaks right after, and the cancellation token for the other two. The wait on matching tests Status == Running. That ends early while the task is still Created or WaitingToRun, so I'll wait on !IsCompleted, which also covers the faulted and cancelled cases the comment mentions.

FormClosedEvent deletes tempSS* files and writes the log line first, then cancels and waits. The SS writer may still be writing, so a segment can reappear after the cleanup. I'll move the deletion and logging after the cancel-and-wait block, just before m_exit is set. The waits can only finish once the Consume fix is in.

The FV-tagging code has two real bugs. In the hf.Length > 6 branch, the result of string.Join is thrown away, so newfilename is never set from hf. In the other branch, hf[5] gets a + "." + f.Extension, but FileInfo.Extension already starts with a dot, so the name gets two dots, and newfilename is again not built from hf. Both branches will now build newfilename with Path.Combine(f.DirectoryName, string.Join("_", hf)). The "tmp" prefix is inserted after the last Path.DirectorySeparatorChar instead of a hard-coded backslash, which fits what Path.Combine produces.

In the angle loop, results go to m_angleArray[m_count] and m_distArray[m_count], and the distance comes from m_config.distMM. The matching thread sets distMM, and the comment already admits it may belong to a neighbouring image. m_count probably advances outside this loop as well. Both arrays will be indexed by fileindex, and the distance is parsed from the file's own name, the same way InitializeTemplate does with Split("_.") and element 1. Anything that reads these arrays by m_count still needs a look, to confirm that fileindex lines up with what it expects.

Tests should cover these cases. An abort with empty queues must return, and no tempSS files may exist afterwards. Consume on an empty queue must throw once its token is cancelled, and must still return an item that is produced. The matching wait must not pass while the task is only scheduled. A tagged copy must carry the "tmp" prefix, one dot before the extension, and the new sixth field in both name-length branches. Each angle and distance entry must sit at its image's index, with the distance taken from that image's name.